The small picker dialogs (action picker, enum, int, string, text, value, object/command select) all reach into frmGetString for their layout and each catch OK inside their own form-closing override. This ties unrelated dialogs to one string dialog and spreads the OK handling around. They should share one OK/Cancel dialog base that does the layout and OK wiring, with each dialog storing its result only when OK is pressed.

Right now frmActionPicker derives from Form and calls the static frmGetString.LayOut to build its caption, input panel and buttons. It reads the result in OnFormClosing, and only when DialogResult is OK does it store cboActions.SelectedItem in SelectedEnum. The templatebuilder dialogs even import the scenariobuilder namespace just to use that helper. I'm moving all of them onto a common frmOkCancel base. AddInput takes the title, the control and an OK click handler. The handler records the value and then sets DialogResult to OK itself, so the form only closes after the value is stored. This is easier than checking the close reason in OnFormClosing. It also makes frmObjectCommandSelect simpler: when no command is selected its handler just returns, so the dialog stays open and no e.Cancel is needed.

For frmActionPicker the handler casts cboActions.SelectedItem to Enum. If the list is empty that gives null, the same as before. frmGetString no longer hosts the layout, and its txtValue becomes private. Other callers of LayOut still need a look. A test should check three things: OK fills SelectedEnum, Cancel leaves it unset, and the object/command picker stays open when no command is selected.